The managed wrappers for the game's IL2CPP classes, DataWorld and its nested World, cannot be built from an existing native object pointer. Code that receives one of these objects from native calls needs a typed managed instance around it, the way other interop types allow.

Right now DataWorld and its nested World class only have static constructors. These register the native class pointer through Il2CppClassPointerStore and run il2cpp_runtime_class_init. Neither class has an instance constructor that takes an IntPtr. The interop runtime probably looks up a constructor with that signature when it wraps a native object, so without one, casting or wrapping a native DataWorld or World probably fails. The same gap exists in several sibling wrappers, including SpecialBattle61, UIPlayerInfoBase, WorldUnitDynData, PortraitModel and UINPCInfoBase, and each of them gets the same fix.

The fix is a public constructor taking IntPtr that only forwards to base(pointer). It leaves the static initialization untouched. I add it to both the outer and the nested class, because World is a separate type with its own native class pointer. Allocating a new native object is not the goal here; only wrapping an existing one is. A test should wrap a live native pointer and check that the resulting Pointer matches it.